The bond calculation service still reaches its databases through a mix of older per-database identifiers such as the OM-read one in the yield-to-worst code. These should all point at the shared common database so the service builds and runs against one consistent configuration.

In the yield-to-worst path, the code clones dtRuleSchedule into dtCallDates. It then asks PELRORIO_DB_FACTORY for an accessor keyed on DBN.PELRORIO_DB_OM_READ and never uses the result. The same kind of key is spread across the service's other classes: DEFAULTDB, BONDLINKDB, DB_PELRORIO and COMMON. These are being moved onto DBN.CommonDBName, and some ASSET_DEFINITION lookups are moving onto DefinitionDBName. So the older keys probably no longer resolve, and this call has to follow. The file's import of PelroRio.NDLib.Core.Data also looks unused, so I am dropping it alongside.

I could delete the unused GetAccessor call outright. However, I cannot be sure that building the accessor has no side effect. The safer step is to swap only the key to CommonDBName and leave the call in place. A test should confirm that YTW still selects only call dates on or after settlement. I also still need to search the whole project for leftover references to the old DBN names.